The clipboard service only holds one desktop app at a time, so cutting or copying several items together isn't possible. The file explorer is gaining a ribbon that acts on all checked items, so the clipboard has to take a whole selection at once. It replaces what it held, the same way a single item does now.

Right now SaveToClipboard takes a single DesktopApp. It clears clipboardItems, adds the app if it isn't null, and sets ExpectedAction to None when nothing was stored. After a successful paste that was a cut, or when clearClipboardAfterPaste is set, it gets called with null to empty the clipboard. Since the storage is already a list, the cleanest fix is an overload that takes a List<DesktopApp> and does the real work under syncObject. The single-item method stays and wraps its argument, with null becoming an empty list, so existing callers keep working. The internal clear call should pass an empty list explicitly, because a bare null would now be ambiguous between the two overloads.

Null entries inside the list need to be filtered out. Otherwise a stray null could make the count non-zero and leave a bogus ExpectedAction. An empty or all-null list should still give ExpectedAction None. Passing a null list itself would throw, and I probably accept that for now.

Tests should pin down several cases. Saving two apps stores both with the given action. A list holding only nulls resets to None. The single-item call with null still empties the clipboard. A successful cut-paste clears everything.